The Tai Xiu analytics events for a player bet and a received result report the player's chip balance wrong once it goes past the 32-bit int range: the value wraps. The full balance should be reported exactly, so large balances show up correctly in analytics.

DeltaDNAManager.TXPlayerBet and TXPlayerReceiveResult take the chip balance as an int. The callers hold gameState.userInfo.chips as a long and cast it with (int) before passing it in. A comment at the result call site already notes that the cast wraps when the balance goes past int range. So a large balance turns into a wrong or negative number in the recorded event. The fix is to widen the chips parameter to long in both methods and drop the casts at the two call sites in TXWSBet and TXWSGameResult. Clamping at the call sites would only hide the value, so widening is the better choice. The stale comment about wrapping should go too.

Record takes the values as loosely typed pairs, so it probably accepts a long. I still need to confirm that it serialises longs without narrowing them. The bet and winChip arguments stay int. A test should check that a balance above int's maximum reaches Record unchanged.